The dressing client has no typed replies for several dressing-server calls. These are saving the worn outfit, saving an outfit to the list, reading and updating the new-player guide step, changing gender, recycling a part, and exchanging diamonds for coins. The avatar dialog cannot read the result codes or the returned data, such as the recycled currency and the part counts. Each of these replies needs a parseable shape.

The data file already holds reply classes built on DressDataBase<T>, and it already defines AvatarRecycleInfo with avatarPartSn and count. Seven replies still have no class. I am adding one per reply, following the same pattern of code, message and, where the payload is an object, a nested Data class. Saving to the outfit list returns the sex of the list it went to and the outfit as a SaveAvatarData. The guide-step reply carries a bare int, which is 0 while the guide has not been seen. Recycling returns addCurrencyType, addCurrencyNum, a type and a list of AvatarRecycleInfo. Save, guide-step update, gender change and exchange only need code and message. I am keeping to the existing base class rather than one generic reply type, so each call parses into its own named class, the way the existing replies do.

Recycle's type is the page the part came from. I am documenting it against a new AvatarPageType enum with AtPerson = 1 and AtAvatarChangeRoom = 2, but the field stays an int so it deserializes directly. The field names must match the server's JSON keys exactly, because a mismatch would silently leave defaults. DlgAvatar also needs small call-site fixes alongside this change, such as the default dressID and fully qualified Destroy and CommonUtils. A test should deserialize sample payloads for each reply, especially the nested lists in recycle data and the bare-int guide step.